The package value and VAT helpers carry clutter that makes the arithmetic harder to read than it needs to be: a doubled cast on the rounding result, casts on a value that is probably already a double, and a temporary variable that only gets returned. I want these spots tidied so the formulas read plainly. Every computed amount must stay exactly the same: packungswert with or without VAT, KaufmaenischRunden, and the VAT in cents. Results feed printed and billed amounts.

The net package value multiplies menge by verkaufspreisInEuro and divides by preisEinheit. The Anlage3 path divides first, multiplies by the price and then adds full VAT from DordadexKonstante.GetVolleMwStInProzent(abgabedatum). Both wrap verkaufspreisInEuro in a (double) cast. KaufmaenischRunden rounds through decimal with MidpointRounding.AwayFromZero and then casts the result to double twice in a row. The VAT-in-cents method stores its rounded value in mwstInCent only to return it on the next line. None of this is wrong, but the noise hides the actual formula. The doubled cast in particular looks as if it serves some purpose when it does not.

My plan is to drop only what has no effect. Math.Round on a decimal returns a decimal, so one (double) cast gives the same value as two. For verkaufspreisInEuro I still need to check its declaration before removing the cast. If it is a double, the cast does nothing. If it were decimal, the cast would matter, because the expression would no longer compile; for a float it would not, because the float value would be widened anyway. I keep the casts on menge and preisEinheit, because they are probably integers and the cast forces floating-point division. Inlining mwstInCent changes nothing: Math.Round still removes floating residue before the int cast, so 3.80 still becomes 380. Convert.ToDecimal still throws for values outside the decimal range, exactly as it does now.

Tests should pin down the current outputs so that any drift shows. Quantity 100, price unit 50 and price 10.00 should give 20.00 net and 23.80 at 19 percent. KaufmaenischRunden(2.345) should give 2.35. A VAT total of 3.80 should give 380 cents. The halving branch for printed Beihilfe output should also be covered.